Card payments through the TEF terminal fail when the customer takes a while to present the card, because the wait for the terminal's answer is too short. After a charge, the serial port also stays open, so the next charge cannot use the terminal. Every card charge needs to work reliably, one after another.

The transaction method sends COMMAND_TRANSACTION's converted value plus the amount in cents and a carriage return through ReceiveText. It then compares the trimmed reply with COMMAND_ACCEPTED. The read uses whatever ReadTimeout is already set, which is too short for someone fumbling with a card, so the call gives up and returns DEVICEERROR. Also, each charge probably loads its own terminal instance from cCobro.CobroTef and never closes it. That leaves the port held for the next charge. I'll set ReadTimeout to 60000 ms just before sending. The timeout only matters for this command, so I'll set it here rather than globally.

To release the port, I'll store ReceiveText's result and call ClosePort before testing it. That way the port is freed on both the error path and the success path. Closing inside the device, instead of changing cCobro, keeps the fix in one place. Whether ClosePort is safe when the port never opened still needs checking. A test should confirm the port is closed after a success, after a rejection (-2) and after a device error.